Two problems in the menu node entity. After undoing changes, the node's image still shows the discarded picture instead of the restored one. A node whose title text is null also fails when its localized text is read. Undo should show the restored image, and a null title should not throw.

UndoChanges already clears the _nodePicture cache before calling base.UndoChanges, so the next read decodes the restored Picture bytes. But the Image getter has its own _image cache. It is filled on first read and only the setter replaces it. After an undo the node keeps returning the old image, or the fallback action image it cached earlier. The simplest fix is to null _image next to _nodePicture in UndoChanges, so the getter rebuilds it on the next read. I'm not making the getter track Picture changes in general, because the comment says that caching is intentional. I'll update that comment so it names UndoChanges as the second place that resets the cache. Whether bound views are told about Image, and not just NodePicture, still needs a look.

Separately, the Text getter calls TextNotLocalized.StartsWith("|") without a null check, so a null title throws. With a null guard, the else branch runs instead. What that branch returns for null should be checked. Tests should cover two things. First, reading Image, changing Picture, undoing, and reading Image again gives the restored image. Second, Text with a null title does not throw.